The dashboard's quick-open commands and the shell's navigation list refer to pages by raw string keys such as "resume" and "history". The settings page already uses a shared key. A typo or a renamed key would silently break navigation. All page keys should come from one shared definition, so the navigation sites stay in sync and the compiler catches mistakes.

In DashboardViewModel, each relay command (OpenResume, OpenPrompt, OpenMock, OpenPractice, OpenDiscussion, OpenHistory) calls _navigator.GoToAsync with a hard-coded string. MainViewModel builds NavigationItems with the same literals as Key, and InitializeAsync goes to "dashboard". The only exception is the Settings entry, which already uses NavigationKeys.Settings. Nothing ties a dashboard literal to the shell's Key. A mismatch would fail quietly at runtime, probably by not switching pages, because the navigator hands the key to the shell's key-based switch.

Since NavigationKeys already exists and serves Settings, I'll extend it with Dashboard, Resume, Prompt, Mock, Practice, Discussion and History rather than invent another mechanism like an enum. The string values must stay exactly the same ("dashboard", "resume", and so on) so lookups behave as before. The dashboard and MainViewModel both switch to the constants. Other callers of GoToAsync still need a look for leftover literals. A test should check that every NavigationItems key is unique and non-empty, and that each dashboard command navigates to a key that exists in the shell's list.